The method that keeps the coin label up to date in the peripherals alert layer is named `way1`, which says nothing about its purpose. It should have a name that says what it does, with behaviour unchanged, so readers don't have to read its body.

Right now `way1` writes `_playerCache._playerData.Checkgold` into the `Checkgold` text label. It then starts a coroutine through `DelayToInvoke.DelayToInvokeDo` that calls `way1` again after a delay of 1. So it polls roughly once a second until the object is destroyed or deactivated, though the summary comment above it mentions only destruction. `Start` kicks it off before opening the database. Nothing is broken; the only issue is that the name is opaque. I'm renaming it to `RefreshCheckgold`, which matches the label and field it updates.

The method is private. Within this file, the call in `Start` and the recursive call inside the lambda both have to change. Other code could still reach it by string, for example through `Invoke`, `SendMessage` or an inspector binding. That probably isn't happening, but I'll search the project for the string "way1" before I settle on this. No test is needed beyond checking that the label still updates every second in play mode.